Every form reaches the main menu's wait indicator through a different set of method names: begin/write_/conclude here, and Progress_*, StartBusy/EndBusy, ShowLoader, ShowWaitDialog elsewhere. The main menu should offer one consistent wait-form interface that every caller uses the same way, so the indicator is easier to maintain and behaves predictably.

In the multi-select branch of the article search form, while it collects the Guids of the selected rows into m_gids, the form calls GetMainMenu().begin(), then write_("seleziono gid articoli"), then conclude(). Other forms do the same job with other names: Progress_Reset/Progress_Message/Progress_Step/Progress_Stop, StartBusy/SetBusyMessage/EndBusy, ShowLoader/SetLoaderCaption/SetLoaderStatus/HideLoader, and ShowWaitDialog/SetWaitMessage/SetWaitSubMessage/CloseWaitDialog. Each set maps onto the same idea of show, set the caption, set a per-step description, and close. I am collapsing them into ShowWaitForm, SetWaitCaption, SetWaitDescription and CloseWaitForm and updating every caller. I am not keeping the old names as wrappers, because that would leave the confusion in place.

In this form the mapping is direct: begin becomes show, write_ becomes the caption, conclude becomes close. The loop has no per-step text, so it does not need the description call. Like before, the close sits after the loop and is not in a Finally. A failing cast inside the loop would therefore still leave the form open. A test should check that m_gids holds exactly the selected gids and that the wait form ends up closed.